The J16 present-box test covers listing gifts, receiving one, and receiving the rest, but it never opens the history tab. We do not know whether received gifts show up in the history. The test should also open the history and check that it lists the three gifts just received plus the one received earlier. That proves the box records what it hands out.

Today PresentBoxReceivesTheListedGift taps e_presentBT, receives the second gift, and then taps e_side_allReceiveBT. It checks the gift texts, the two gift/pick POSTs, and the counts 2/500 and 0/500. It also checks the "There are no gifts." text. I want to go on by tapping e_tabHistoryBT, waiting, and dumping again. The history is expected to show four rows: the three just received and an older one. That older one is probably the Gold x100 gift, so I will assert "list ScrollAreaHistory: 4 rows of LWFParts" and the Gold x100 item text. In the PresentBox parts map, ScrollAreaHistory is already a VScrollParts. The history page's movie, though, is not the blank object behind the tab button. So the map needs a tabHistory:LWFParts entry, or the page's contents probably won't be dumped.

One existing assertion rests on the order of the dumped lines. It currently checks that the last text_presentNum line is 0/500. If the history page redraws or re-dumps the counter, the last such line may no longer be the post-receive one. Pinning the order that way is fragile, so I will loosen it to a plain Contains on 0/500. That still proves the count dropped to zero after receive-all. The new assertions should pin the row count, so missing or duplicated history entries fail, and the older gift's text, so the history is not just echoing the current session.